Every call that starts the test harness points UNITY_PREFS at a fresh, uniquely named file in the temp directory. Each test run leaves more of these files behind. The harness should use a single prefs location that starts out empty on every run, so tests stay isolated without littering temp.

Right now Play.Start sets UNITY_PREFS to a path built from Path.GetTempPath() and Guid.NewGuid(). Every start gets a clean prefs file, but nothing ever deletes those files, so they pile up in temp. I'll keep one fixed path in a static readonly field and call File.Delete on it before setting the variable. That keeps the isolation the GUID gave, because each Start still begins with empty prefs. File.Delete does not throw when the file is missing, so the very first run is fine. The catch is that any two tests running in parallel would now share one file. I probably need to check whether the Play-based tests are kept from running in parallel.

On the test side, the RulesTests cases for SoundManager and Result go away, along with the StandIn using. The FirstPlay check moves into GameSceneTests next to the WhiteModePop assertion. With a fixed path, the thing to pin down is that every Start still sees empty prefs.